The Parallax script keeps a class-level Vector3 field that only holds an intermediate value during the per-frame update. That clutters the component's state and suggests the value matters between frames. The smoothing math and its frame-rate-dependent lag should stay exactly as they are.

Each frame, Update computes dist from the camera's x position times parallaxEffect. It lerps halfway from the current position toward startpos + dist, with y and z kept as they are. The result goes into the private field temp, and the next line assigns temp to transform.position. Nothing else in the methods I'm editing reads temp, so it is just a leftover scratch variable stored on the object. I still need to search the rest of the script to confirm no other method reads it.

I'll assign the Lerp result straight to transform.position and drop the field. I'm not making it a local, because a named local adds nothing here. The 0.5f factor and the comment about frame-rate lag stay, since changing them would alter behaviour, and that is not the goal. A test only needs to check that the position after one update is unchanged: for the same inputs it is still the midpoint toward startpos + dist in x, with y and z untouched.